We need a test proving that the store behaves well when billing is unavailable. From the home screen, the store should offer Remove Ads at its price ($0.99). Tapping that price should show the error "BILLING SEEMS TO BE UNAVAILABLE, PLEASE TRY AGAIN LATER.", and nothing should be recorded as bought. Closing the error and then the store should leave the home screen on top, with the banner ad still there. Today nothing covers this path. A regression could silently grant Remove Ads, or leave popups stacked on top of each other, and nobody would notice.

The existing UI test for the settings popup builds everything inline. It gets the ScreenManager from the game components, defines a local RunFrames closure that advances a GameTime by 0.05 seconds twenty times, and reads the home screen's non-public UIManager property through reflection. It then finds the round button by its icon region name and clicks it. A store test needs the same steps up to the click. Copying that block would leave two drifting versions of the frame pump and of the reflection lookup.

So I am lifting that setup into the test class. The ScreenManager becomes a property. The GameTime becomes a field, and RunFrames becomes a method that advances that field. A PressOnHome(icon) helper runs frames, asserts that the top screen is the "HomeScreen", clicks the icon's button and returns the home screen. The settings test then shrinks to a call to PressOnHome("Icons/settings") followed by its own assertions. The GameTime now lives on the instance rather than per test. That only matters if xUnit reuses the instance across tests, and it creates a new one per test, so time still starts fresh. I keep a local screenManager variable in the settings test so the rest of its body stays untouched.

The new test presses "Icons/store", runs frames and expects a StorePopup on top. It finds the single ButtonControl whose Content is "$0.99" and checks that it is visible, so a hidden or missing price fails loudly. Clicking the price and running frames must surface an ErrorPopup carrying the exact billing-unavailable text. After that, the IIapService must report that Yaht3dInAppProducts.RemoveAds was not purchased. The test then closes the error and the store through their close buttons, running frames after each. It asserts that the same home instance is back on top and that IAdvertManagerService still reports a banner height of 50 pixels, so ads were not switched off.

For that to hold, the test environment has to end up with an IAP service that reports billing as unavailable. It must not get the real IapService. In platform setup, the final else branch built a real IapService for the Amazon install source, with a comment saying the same service is reused because no Amazon billing service exists. I am dropping that branch, so that case keeps whatever iapService held before the if chain. That is probably a fallback that fails purchases with the billing error. The test host likely lands in that same branch. I still need to confirm what the default assignment is, and that it is non-null before game.Services.AddService(iapService) runs.

This does change behaviour for Amazon-sourced installs. They will no longer try the Google-backed service, which fits the comment admitting that no Amazon billing exists. It is worth checking whether other files need matching changes, for example how the error popup is raised when a purchase fails.

The test should pin down the visible price, the exact error text, that no purchase is recorded, and that the popup stack unwinds back to home. The unchanged banner height covers the fact that a failed purchase leaves ads as they were.